The grid form tests query with whatever list conditions the form has pre-selected when it opens, so the returned rows are filtered in ways the tests never asked for. Queries in the tests should run with no list condition chosen, so row assertions are reliable.

Query currently shows the form, clicks buttonQuery and reads the DataTable behind dataGridView. It never touches the condition controls. When a form opens, its list condition combo boxes in panelCondition probably pick a first item on their own, for example through data binding. The query then filters on that value, and a test that expects to see all rows sees only some. I fix this once in the helper rather than in each test or in the forms, because the forms' defaults may be right for users. Before the click, I clear every ComboBox directly under panelCondition. Combo boxes nested deeper are not reached, which I think is fine for now. The helper now looks up panelCondition by name through Field, so every form passed to Query needs that panel, and that still needs a look.

I set SelectedIndex to -1 twice on purpose. A data-bound WinForms ComboBox can ignore the first -1 assignment and keep its selection. The second assignment makes the clear stick. A test should pin that a query through this helper returns every saved row, not just those matching a default condition.